`Obrotro.CMI.PSE.Core.ServiceManager.Services` is now a static class rather than a namespace. Files that import it as a namespace no longer build. The server task code and the other callers need to keep using the service accessors unqualified, and the solution must compile again.

This file, like many others, imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` with a plain namespace using. Now that `Services` is a type, that directive is invalid. The code below it probably calls the service members without qualification, so it breaks. I could qualify every call with `Services.`, but that touches every call site. A `using static` directive keeps the bodies as they are, and I apply it across all the affected files, in one of them inside the namespace block. Where a file also aliases `Services` to the type, the alias stays valid, because an alias may name a class.

Once the class members come into scope by name, a bare `ServiceManager` in this file probably becomes ambiguous, or resolves to something other than the namespace. I add a `ServiceManager` alias for `Obrotro.CMI.PSE.Core.ServiceManager` so qualified references keep pointing at the namespace. I still need to check which `ServiceManager.`-prefixed uses exist here. The real check is a clean build, with the unqualified service calls and the namespace-qualified references both resolving as before.